The armor table loader falls back to `eAvaterGender.male` when a row has no Gender field. That name no longer matches the gender enum, whose members are now `Male` and `Female` elsewhere, so the project fails to compile. The fallback should keep defaulting to the male gender under the current member name.

In `DB_AvatarArmorDataTbl`, the `_gender` field is filled by case-insensitive `Enum.Parse` of the row's "Gender" value. When that value is null, it falls back to `eAvaterGender.male`. Other code now refers to the members as `eAvaterGender.Male` and `eAvaterGender.Female`. `BattleAvatar.SetModel` does this, and `AvatarEquipEdit` compares against `Male` where it used to use `MAN`. So the lowercase literal here is probably a stale reference that breaks the build. I only need to rename the fallback to `Male`. The default stays male, and the parse path does not change.

Because the parse uses ignoreCase true, data rows spelled "male", "MALE" or "Male" still resolve to the same member after the rename. Rows spelled "MAN" would probably fail to parse, so the table data needs a look. I also need to search the project for any remaining `.male`, `.female`, `MAN` or `WOMAN` references. A test should load a row with no Gender and expect `Male`, and load a row with "female" and expect `Female`.